The main form keeps track of whether its two child windows are open with two public integer fields called fom and fom2. Nothing in those names says which window each belongs to, so readers of the form, the child windows and the UI tests have to work it out. The form code also carries leftover locals: an unused item count, a constant index variable, and copies of strings that are never needed. I want clear names for the two open-window markers and the clutter gone, with no change in how the app behaves.

Right now Form1 has two public int fields, fom and fom2. When the 編集 menu handler runs, it shows ToDoEditformload only while fom2 is 0 and then sets it to 1. The handler that shows checked todos does the same with fom for _CheckItemsShow. Each child window sets the matching field back to 0 in its FormClosed handler. So the fields are open markers, one per window, but the names hide which is which. A comment in the checked-items branch even has to say "As with fom2" to explain what fom does.

I'm renaming fom2 to todoEditOpen and fom to checkItemsShowOpen. The names follow the windows they guard, the edit form and CheckItemsShow, so pairing each field with its window needs no guesswork. I'm keeping them as public ints holding 0 and 1 instead of switching to bool. The UI tests assert Equal(1, …) and Equal(0, …) on these fields, and a type change would widen the work beyond a rename. The fields must also stay public, because the child forms write them through form1 and the tests read them through window.Form.

The rename reaches several places besides this file. The field declarations in the designer-side partial class change. The FormClosed lambdas in CheckItemsShow and in the edit form change, along with their comments that name the old fields. The two test methods that assert on fom2 and fom change too. The comment in the checked-items branch here needs rewording so it uses the new names. I'll also check for any other reference to fom or fom2 in the project before building.

While I'm in the file I'm removing dead locals. In the selection handler, itemCount is assigned and never read. In the file-load method, filePath only copies file_name, so File.Exists and the StreamReader can take file_name directly. In the loop, stBuffer2 is a pointless copy of stBuffer. stbf[1] is already a string, so the .ToString() calls add nothing. In button2_Click, chk is fixed at 1 and only used as an index, so stbf[1] says the same thing more plainly. buffer2 is another needless copy.

None of these edits should change behaviour, and I'm checking the edge cases on purpose. The load path still clears the list before the existence check, so a missing file still leaves an empty list. The split still uses a limit of 2, so item text keeps any commas after the first one. Lines where stbf.Length is below 2 are still skipped. When loading from file, a flag other than "0" or "1" still drops the line. In button2_Click, any flag other than "0" still adds the item as checked. That asymmetry between the two paths is not something I'm touching here.

The existing UI tests are the right check. The edit-window test has to show the field at 1 after the first toolStripMenuItem1 click. A second click must not open another window, and the field must be back at 0 after closing. The checked-items test has to show checkItemsShowOpen at 1 while CheckItemsShow is open and 0 after shown.Close(). It also has to keep the item text "会議, 14時" intact, which confirms the comma inside item text is still preserved.